Removing a format field or a parity check from the dialog can leave the remaining orders or priorities wrong, with gaps, duplicates or shuffled positions, when the collection is not stored in order. After removal, the remaining items should keep their relative sequence and be numbered contiguously, whatever order the collection holds them in.

Right now RemoveField walks FormatFields and, for every field whose Order is greater than the removed one's, calls MoveFieldUp. That method swaps the field with whichever field holds the order just before it. The swap only closes the gap if the collection is sorted by Order: the first move swaps with the removed field and each later move swaps with it again. If the collection is unsorted, a field with a high order may be swapped first, and its partner then gets a higher order. When the loop reaches that partner, it moves again and swaps back. The result can be a gap or the wrong sequence. RemoveParityCheck has the same problem through MoveParityCheckUp, and it also discards that method's errors.

The fix is to decrement Order, or Priority, by one on every item above the removed one. This does not depend on iteration order, keeps the relative sequence, and leaves the removed item untouched. The move methods probably do more, such as validation or notification, so I still need to check that nothing relied on those side effects during removal. A test should build an unsorted collection, remove a middle item, and check that the remaining values are contiguous from the lowest value and keep their original relative order. It should do this for both fields and parity checks, and also remove the last and the first items.